In the invoice report code, checks of `ItemGroupType` against the consolidated group code 'C' cast a char literal to `char`, which it already is. This clutters the code and may raise analyzer warnings. The checks should read plainly and behave exactly as before.

In two places the report compares `_reportItems[CurrentRecord].ItemGroupType` with `(char)'C'`. The first is where per-record settings are reset. There a consolidated arrears item gets its address moved to the left and a "Consolidated Invoice. Site: " header message. The second is in the arrears branch of the row-building switch, where a 'C' group routes to `AddConsolidatedArrearsRows`. `'C'` is already a `char` literal, so the cast does nothing. It is just noise, and the kind of thing an IDE or analyzer flags as a redundant cast.

I plan to drop the cast and compare against `'C'` directly. Nothing else in these conditions changes, including the `InvoiceType.Arrears` check, so the compiled result is the same. If `ItemGroupType` were some other type the cast could matter, but it is compared against a char either way, so the meaning stays the same. No new test is needed. Existing tests for consolidated arrears invoices, if there are any, should still cover the left address position, the header text and the consolidated rows.